Two helpers give wrong results. GetFileEncoding fails when another process or handle already has the file open for reading without allowing writes. It also fails on read-only files, because it asks for more access than it needs. It reports the wrong encoding for big-endian byte-order marks: FE FF comes back as little-endian UTF-16, and 00 00 FE FF as little-endian UTF-32. Text decoded with these is garbled. Separately, when the entry assembly has an empty product name, UserConfigPathProductName returns the local application data folder itself. Callers could then treat that shared folder as the application's own. All three should behave correctly.

GetFileEncoding opens the file with only a path and FileMode.Open. That constructor requests read-write access and shares the file only for reading. If someone else already holds the file open with FileShare.Read, my request for write access conflicts and the constructor throws, even though I only read five bytes. A read-only file fails for the same reason. I will ask for FileAccess.Read and share with FileShare.ReadWrite, so that existing readers and writers are both tolerated. The file still must exist, and I will update the summary to say so. The handle is still closed by hand rather than with using, which I am not addressing here.

The BOM checks are wrong for the big-endian cases. FE FF is the big-endian UTF-16 mark, but the code returns Encoding.Unicode, which is little-endian; the fix is Encoding.BigEndianUnicode. The 00 00 FE FF mark is big-endian UTF-32, but the code returns Encoding.UTF32, which is little-endian. No static property exists for big-endian UTF-32, so I will construct a UTF32Encoding with bigEndian set to true and the byte-order mark enabled. The UTF-8 and UTF-7 checks and the zero-padding behaviour for short files stay as they are.

In UserConfigPathProductName, Path.Combine with an empty product name simply yields the local folder. I will return null when ProductName is null or empty. This also avoids Path.Combine throwing on null. Callers probably assume a non-null path, so each one still needs a look to make sure it handles null.

Tests should expect BigEndianUnicode for FE FF, and should check that a file held open by another reader with FileShare.Read still returns the default encoding. A big-endian UTF-32 case would be worth adding too.